The player controller's queue of objects waiting to be released is stored in a field named `_objectQuoe`, which is a misspelling. It makes the release loop harder to read and to search for. The field should carry a correctly spelled name, and behaviour should stay exactly the same.

In PlayerController, Awake creates a non-generic Queue and stores it in `_objectQuoe`. The release loop later checks its Count, dequeues each entry and casts it to GameObject, handling at most 10 per frame according to the doc comment. The only problem is the name. The misspelling makes the code look careless, and anyone searching for "queue" misses it. Other classes in the project are getting the same naming cleanup at the same time, with names like `array` and `sclae` being renamed, so this fits that effort.

The fix is a pure rename to `_objectQueue` at the declaration, the assignment in Awake, and both uses in the loop. I am not switching to a generic Queue of GameObject or changing the cast, so the rename stays free of behaviour changes. The field is private, but it is probably worth a search for any reflection or string lookup of the old name. No new test is needed beyond confirming the project compiles and objects still release as before.